When a player's score no longer covers last round's bets, "continue" repeats only part of them. It ignores bets the player has already placed on later spots, so it can copy a spot that doesn't fit and overspend the score. It should respect every bet already standing.

The partial-repeat branch in Animal_UIRoot walks the spots in order. For each spot q it sums play_3d_betPoint_curr only over spots before q, then copies play_3d_betPoint_temp[q] if that sum plus the previous bet is within game_show_score. Bets already placed on higher spots are never counted. Take a player who kept 200 after losing 100 on spot 0 and 200 on spot 5, and who has put 200 on spot 5 again. Continue then sees zero before spot 0, copies its 100, and the bets come to 300 against a 200 score. The comment even admits that later spots are not counted.

I'll change the sum to cover all spots except q itself. Spot q is left out because its current value is what gets replaced, so counting it would double-charge. Earlier spots still count at whatever the loop has already made them. A skipped spot keeps its current value, and the 60/50/30 example still holds. I'll update the comment to match.

The test replays exactly this scenario with kind 3 winning. After continue it asserts that spot 0 stays at 0, spot 5 shows 200 and userScore is 0, and that totalLabel5 eventually reads 200.